The test host's "click" command can invoke any component method through a "Type.Method args" form. Tests rely on it and skip the real UI: they call View_Menu.GoToResources, Painter.SetTool 2 or PermissionsAN.GoToSettings instead of pressing the buttons a user would press. That hides broken buttons and unreachable screens. Clicks should reach only what a pointer can reach. Two things have to work for that. When two copies of a dialog are open, "click" must hit the one drawn on top. It must also be possible to address a row inside a list of same-named clones, and a child of that row.

Right now `Click` first runs `Find` on the target. If nothing matches and the target has a dot and no slash, it treats the text before the dot as a component type name. It finds the first active on-scene component of that type, looks up a method by name and argument count, converts the space-separated arguments with `Convert.ChangeType`, and invokes the method. This is a back door. It calls code paths no pointer could trigger, and it ignores whether any button leads there. I want to remove it completely, so `Click` only presses a `Button` (active and interactable) or sends a pointer click.

Removing it leaves two gaps the tests would hit once they go through the real UI. The first is duplicate dialogs. `Find` orders matches only by whether they are active, so two open "Information" dialogs tie and `FirstOrDefault` returns whichever `FindObjectsOfTypeAll` yields first. A pointer always hits the one drawn on top. With a uGUI canvas that is the later sibling under the canvas. So I add a `ThenByDescending` on a `Layer` value. For each object it walks up to the ancestor whose parent is the root, and takes that ancestor's sibling index. I stop one level below the root rather than at the root itself, because the root index would be the same for everything on one canvas. An object that is itself a root child gives its own index. A root object returns its root-level index, which is harmless. The start-up test with two notes should then show that "click Information/ok" closes the newer note ("Wersja 1.0") first, leaving "Jakość piktogramów." open.

The second gap is list rows. Menus are built from `ListVerticalTextElement(Clone)` rows. `Nth` already takes a "#n" suffix, but it means the n-th child of the parent, counting every sibling. That breaks when the list holds other children, such as a header or a layout object. I change it to count only siblings with the same name as the found object. I also allow "#n/child", which takes the child of that row through `Transform.Find`, so "ListVerticalTextElement(Clone)#0/button" presses the first action. `ElementAtOrDefault` plus null checks make an index that is out of range, or a missing child, come back as null. `Click` then reports that as "not on screen" instead of throwing. `Click` now resolves through `Nth` as well, just as `Press` already does for hold and drag. The remark about "#n" in `Press`'s summary moves to `Nth`.

One subtlety is the order inside `Nth`. The "#" is split off before `Find`, so the slash in "#0/button" never reaches `Find`'s path matching, and the base name is found by name alone. Choosing the top layer also matters here, because the row clones sit in whichever list instance is on top.

Every test that used the dotted form has to move to real navigation. Examples: "key RightArrow" then "click secondPanel/resources", "click eraser", "click displayTypeBtn", and "click accessibilityBtn". Where no button existed, the scene setup has to add one, for example a "clearCustomBtn" in settings wired to `Data.ClearCustomFiles`. The permissions test activates the popup itself and then clicks its settings button. The cloud tests' `Menu` helper selects an action by index instead of by label text.

The tests should check three things: a click on duplicated dialogs picks the top one, "#n/child" reaches the right row's button, and the old "Type.Method" targets now fail with "not on screen".